The demo code that writes the unit id fills its 9-byte buffer with confusing literals: a mask on the value 137 that does nothing, and a seven-digit binary literal that looks like a typo. Readers copy this example, so the intent should be obvious while sending exactly the same bytes.

Before calling Module1.WriteData, the handler fills WriteBuffer. Index 0 is 0, and indices 1 and 2 are each set to 0b11111111 & 137. Since 137 already fits in a byte, the mask changes nothing and only makes a reader wonder whether truncation is expected. Index 8 is set to 0b0010000, which has only seven digits. It equals 16, but next to other byte values it looks like a bit was dropped, and someone could easily "fix" it to 0b00100000 and send 32 instead.

I'll write indices 1 and 2 as plain 137. I'll write index 8 as the full eight-digit 0b00010000, which is still 16. I'm keeping binary rather than switching to hex so the single set bit stays visible at a glance. The unit-id range check and the early return stay as they are, and nothing else needs to change. A test, or a quick comparison, should confirm that the buffer handed to WriteData is byte-for-byte identical before and after, especially that index 8 is still 16.